If a dialog is shown again within half a second of being hidden, the earlier fade-out keeps running. When it finishes, it switches the dialog root off and leaves the new dialog invisible. The touch mask and fade mask have the same race when a fade-in starts while an earlier tween on them is still going. Starting a new fade-in should always win over any fade already in progress.

When "ShowDialog_End" runs, it starts a 0.5s DOFade to 0 on view.dlgRoot, and its OnComplete deactivates the GameObject. "ShowDialog_Begin" activates the root, sets alpha to 0 and starts its own fade-in, but it never touches the pending fade-out. The old tween therefore keeps fighting over alpha and then hides the root the new dialog needs. The existing comment even describes this: a Begin inside that half second gets turned off when the old fade completes. "TouchMask_FadeIn" on view.touchMaskRoot and "FadeMask_FadeIn" on view.fadeMask start new tweens in the same way, with nothing stopping earlier tweens on the same target.

I'll call DOKill() on the target at the start of each fade-in, before alpha is reset. That stops any running tween on the target, and its OnComplete is killed with it rather than fired. The alternative is a guard inside OnComplete that checks whether the dialog should still be hidden. That adds state and still leaves two tweens writing alpha at once. I'll update the comment in "ShowDialog_End" to match the new behaviour. A test should cover End followed by Begin within 0.5s, and check that the root stays active and fades to 1. It should also check that a repeated mask fade-in ends fully opaque.